In local two-player mode, a ranged character controlled by player 2 only turns and strafes when player 1's back-attack key is held. Each player should steer this with their own back-attack binding, or the two players interfere with each other's movement.

For a ranged character (isRangeChar), holding back-attack makes it turn toward the horizontal input h and move sideways at a third of the speed. The keyboard check asks cInput.GetKey for the "向后攻击 P1" binding whatever the isPlayer2 flag says. So player 2's character reacts to player 1's key and ignores its own. The Xbox path already uses joystickControl to pick the right axis, so only the keyboard lookup is wrong. The fix is to choose the binding name from isPlayer2: "向后攻击 P2" for player 2, "向后攻击 P1" otherwise. I leave the gamepad condition as it is.

I should check that a "向后攻击 P2" binding is really registered with cInput. If it is not, GetKey will probably fail or always return false. Other P1-only key lookups in this controller probably need the same check. A test should hold only the P2 back-attack key and confirm that only the second player's ranged character turns and slows, with player 1 unaffected. It should also check the reverse.